The shredder form's code is cluttered with explicit numeric casts that do nothing: counts are cast to long before being passed to the percentage helper, and picture box widths and heights are cast to float before being compared with image dimensions. The casts make the progress and thumbnail code harder to read and imply conversions that matter when they do not. Please tidy these spots so the code reads naturally. Progress bar values and the choice of when an image switches to zoom mode must stay exactly as they are today.

Two kinds of spots in this form share the same noise. The selection handler, the left-side thumbnail loader and the right-side thumbnail loader all update ProgressLeft1 or ProgressRight1 through fShrdder.ProzentSatz, passing a list view count and the running done counter. Several calls wrap the count in a cast to long, and in two of them done is cast as well, while the first call already passes done without a cast. Separately, three places compare an image's PhysicalDimension width and height against the picture box Width and Height and switch SizeMode to Zoom when the image is larger. There the control sizes are cast to float before the comparison.

None of these casts change anything. SelectedItems.Count and Items.Count are ints, and done is probably an int too. ProzentSatz probably takes long parameters, given how it is called, and C# widens int to long implicitly without loss. In the size checks, PhysicalDimension gives float values, so comparing them with an int Width or Height already converts the int to float. The explicit cast is exactly that same conversion. The only problem is readability. The casts suggest a narrowing or a precision concern where there is none, and they make similar calls look different from each other.

I could also rewrite the size checks to read PhysicalDimension once into the local physicalDimension and use it for both the width and the height, since the height is currently read from the image again. That would be a separate readability change, though, and it touches image property access. I am keeping this change to removing the casts so the semantics are obviously unchanged. The comparison operators and the Zoom assignments stay as they are, including the third site that sets pictureBox2's mode instead of the local pictureBox's.

There are a few edge cases to check. Removing a cast could change which overload is picked if ProzentSatz had an int overload as well as a long one, so I need to look at its declaration and make sure it still resolves to the same method. If done turns out to be a long somewhere, nothing changes either. For the float comparisons, int-to-float conversion loses precision only far beyond any realistic control size, and it behaved the same way before. Other files probably have the same pattern and may be cleaned the same way, but each of those needs its own overload check.

Since the behaviour should be identical, a test should fix the outcomes rather than the code. ProzentSatz should return the same values for a range of counts and done values, including done equal to the total and a total of zero, if that case is reachable. An image larger than its picture box in either dimension should still switch to Zoom, and one that fits should not.